Two things go wrong in the parameters window. When the surrogate's cycle time is changed, the phase shift control still works to the cycle time it was opened with, so a phase shift can't span the new cycle (after a change to 4, a shift of 2 should be accepted as 2). And when a custom cardiac file is rejected as invalid, the app keeps treating the data as custom instead of going back to the default cardiac table. Both should follow what the user actually has.

During setup, gaPhaseShiftControl.CycleTime is set once from gaCycleTimeControl.Value, and the comment there states that later cycle time changes do not update it. gaCycleTimeControl_ValueChanged only calls UpdateGaCycleTimeAndAmplitude and EnableSetButton. So the phase shift keeps whatever range the first cycle time gave it. I'll push the new value into gaPhaseShiftControl.CycleTime at the top of that handler, before UpdateGaCycleTimeAndAmplitude, so anything that reads the phase shift afterwards probably sees the new span. I'll also correct the setup comment. A test should set the cycle time to 4, then the phase shift to 2, and expect GaPhaseShift to be 2.

In btnLoadCustom_Click, CardiacFile and IsCustom are set before ValidateData because ValidateData reads them, so I can't simply move them after validation. On failure only CardiacFile is cleared and IsCustom stays true, which leaves the cache claiming custom data with no file behind it. Clearing IsCustom as well on that path puts back the default table. A test should choose an invalid file, dismiss the error box, and assert that CardiacDataCache.IsCustom is false. The test dialog helper will need to click OK on that message box.

The OpenFileDialog is also never disposed. I'll dispose it right after ShowDialog. Its FileName is still read afterwards for the cancel check and the cache path, so I'll note beside the Dispose call that the dialog keeps FileName once disposed. A using block would be tidier, but it would need the rest of the method reshaped.